The PvE window "ui_window_pk_pve" stays on screen after the PvE scene is hidden. Hiding the scene should tear down the window the scene loaded, so that a stale window does not linger over later scenes or pile up when PvE is reopened.

The PvE scene loads its window by passing the prefab directory plus "ui_window_pk_pve" to PrefabUtils.loadPrefabToGameObject under the canvas. It throws away the returned object. The base class's onHideNotify destroys this.uiRootWindow only when it is non-null, so for this scene that cleanup never runs. The window outlives the hide, and re-showing probably stacks a second copy. The fix is to store the loaded object in uiRootWindow. That lets the existing null-guarded destroy in the base class do its job. I prefer this to adding a separate destroy in the subclass, because it keeps cleanup in one place.

The comment in the base class saying nothing assigns uiRootWindow is no longer true, so it goes too. I still need to confirm that loadPrefabToGameObject returns the instantiated GameObject and not the prefab asset, or Destroy would hit the asset. A test should show a hide and then a show, and check that exactly one window exists under the canvas each time.